Throughout the managed wrapper layer, every method that takes a wrapper interface argument (matrices, polyhedra, multilines, clouds, grid options, nominal features) casts it to IWrapper just to reach its native pointer. Getters that already return void* also cast to void* again. This noise is repeated everywhere. It hides the one cast that matters, the one to the concrete native type. It also defers to runtime a mismatch the compiler could catch. I want these call sites to read the native pointer straight from the interface. Behaviour, native calls and pointer ownership must stay exactly as they are.

Right now, methods such as IsEqual, IsNotEqual, ComputeSVD, ComputeGramSchmidtOrtho and Interpolate take IMMatrix3x3 arguments. Each first casts the argument to IWrapper, calls get() on it, and then casts the resulting void* to Matrix3x3*. The get() method on this class returns this.m_Matrix3x3.get() wrapped in an extra (void *) cast. The same two-step pattern shows up for Matrix3x4, GPolyhedron, GMultiLine, GCloud, GridOptions, InputParameter and the MMF_* SetNominal methods.

The IWrapper cast is the noisy part. It is a checked runtime conversion. If a caller passes an object that implements the domain interface but not IWrapper, it fails with an InvalidCastException, even though the intent is that every such interface is a wrapper. The (void *) cast on a value that is probably already void* adds nothing at all. So does the (short) cast on Module1.KernelRefused in the 3x4 matrix, assuming that constant is already a short.

The pointer cast to the concrete native type, such as Matrix3x3* or GPolyhedron*, has to stay. It is the real reinterpretation, and the existing comments about unchecked casts still describe it correctly. I could have added a typed accessor to each interface, but that would touch every implementer and change the public surface. The simpler path is to call get() directly on the interface reference. That depends on the domain interfaces exposing get(), presumably by deriving from IWrapper. I need to confirm or make that true across IMMatrix3x3, IMMatrix3x4, IMGPolyhedron, IMGMultiLine, IMGCloud, the grid options interface and the IMF* nominal interfaces. Otherwise these call sites will not compile. I should also look at any implementer that implements IWrapper.get explicitly. If an interface redeclared get() instead of inheriting it, the member resolved through the interface could differ. Inheriting avoids that problem.

On edge cases, a null argument behaves as before: the old code passed null through the cast and dereferenced it in the call, and the new code dereferences it through the call, so both throw a NullReferenceException. A disposed wrapper still returns null from get(). Nothing new guards against that, so the paths that dereference the pointer, like the GridOptions one, stay as fragile as they are today. Comments elsewhere say "the cast throws otherwise" about implementing IWrapper. Once the cast is gone, those comments will be stale and need rewording. Ownership is untouched: Swap still exchanges only native contents, and MGCloud's copy constructor still appends from the source pointer.

For tests, the point is to pin down that nothing observable moves. IsEqual and IsNotEqual on equal and unequal matrices should return the same results. ComputeSVD should still fill the caller's U, S and Vt. Interpolate should write into the receiver. get() on a live MMatrix3x3 should return the same native address as before, and null after releasePtr. A compile-level check should confirm that each interface argument exposes get() without a cast.